Pooled enemy projectiles keep stale state between uses. Every time a shot is reused, its damage gets multiplied by the level's enemy damage multiplier again, and its facing can end up mirrored wrongly. Each reuse should start from the shot's own damage and scale.

In the enable path, when the shot is not set to destroy on deactivate, it does `damage *= LevelData.level.enemyDamageMultiplier`. A pooled copy goes through that path on every reuse, so its damage compounds. With a base of 20 and a multiplier of 2, the first shot does 40, the next 80, and so on. Facing has the same problem. The code reads the current `t.localScale`, multiplies x by `xDirection`, and writes it back. A copy that was flipped to -1 on its last use then flips to +1 when fired left again. Both values need a fixed baseline. I capture `damage` and `t.localScale` in `Awake`, which runs once per instance before any enable. Enable then computes damage from that stored base, and facing uses the stored scale times `xDirection`.

Doing an inverse divide or flip on deactivate would be fragile if a shot gets disabled midway, so I prefer the stored base. One assumption: the template's damage must be set before its copies run `Awake`. The test sets damage 20 on the template before deactivating it, so copies should pick that up. The test should reuse the same copy, confirm `Assert.Same`, and check that damage stays 40 and scale x stays -1 on the second firing.